When a record is typed into the new row of the records grid on Mono, only the cell the user edits gets a value. The row's other cells, such as a Number column left untouched, stay empty, while on .NET they hold their defaults. Records added this way should get the same defaults on Mono as on .NET, so that a Number left alone is stored as 0.

Today the DataGrid holds back the CellValueChanged for a value typed into the new row. After the row is added, OnUserAddedRow re-raises that change, so FrmMain sees it once the row really holds the value. By then the row's other cells are still null on Mono, whereas .NET has filled them with each cell's DefaultNewRowValue. The record built from the row therefore gets nothing where a Number column should hold 0, as it would when an up-down control is left alone. I fill each null cell with its DefaultNewRowValue just before re-raising the change, so the handler reads a full row. I set isAddingRow around the loop so these assignments raise no CellValueChanged of their own, which FrmMain would take for typed values. I leave cells that already hold a value untouched, and I do this only for a row below NewRowIndex. I also update the class summary.

The existing grid test gains an Age Number column between Name and Seq. The test should check that Records[1][2] is 0m, and that the sequence function still fills Seq with "10" in the record, in the grid's cell 3, and in the database.